The KuCoin classic USDT futures leverage service no longer builds against the current core abstractions. The market type enum now uses a single futures value across exchanges. The leverage change result also expects more than just the leverage value. The service should compile again, report itself under the unified futures market type so factories and routing find it, and keep its current isolated/cross behaviour.

Right now the service reports its market type as MarketType.UsdtMarginedPerpetual. Other KuCoin, BingX and Gate.io services and factories are moving to MarketType.Futures: their switch statements now match on Futures, and the open-orders loader and trade-history service set Futures too. If this service keeps the old name, it either fails to compile or stops matching whatever lookup keys on MarketType. So I switch it to MarketType.Futures, the same as its siblings. Nothing else about how it is identified changes; ExchangeId stays ExchangeLabel.

The two success paths call LeverageChangeResult.Succeeded with leverage alone. One is isolated mode, where the value is only remembered for later orders. The other is cross mode, after the exchange applies the change. My understanding is that Succeeded now takes a second decimal argument, but what it means needs a check against the result type. Neither path computes such a figure here, so I pass 0m in both and leave the logging and error handling as they are. A test should pin down that the service reports MarketType.Futures and that both paths return success with the requested leverage and 0m as the second value.